The local named toolbarBuffer in the ZThemeKSP2Layout positioning code has a misleading name. It is really a floor on the target right-edge x, at 30% of screen width, not a buffer around the toolbar. It should be renamed so that the clamp reads clearly and matches its comment.

The code computes target as the launcher's left edge minus 6. It then raises target to Screen.width * 0.3 whenever target is smaller. The comment above the check already calls this a floor at 30% of screen width, which keeps the right edge from going left of x=576 on a 1920-wide screen. The name toolbarBuffer suggests a margin or padding next to the toolbar, and that misleads anyone reading the clamp. I'm renaming it to minTarget, since it is simply the minimum allowed value of target.

This is a pure rename inside one local scope. The comparison stays strictly less-than, the 0.3 factor stays, and the later shift based on target is untouched, so behaviour is identical. The local is only used in those two lines, so nothing else needs updating and no new test is required. An existing layout check, if there is one, should still pass unchanged.